The cached property-set lookup uses meaningless local names, obj for the cache key and obj2 for the cached value. This makes the caching logic hard to follow. Give them names that say what they hold, and keep the lookup's behaviour exactly as it is.

The method builds a string key from propertySetId, bDerivedTypes and bBaseTypes, for example "5_True_True", and looks it up with FindCacheByKey. On a miss it calls base.ReadPropertySet. It returns null without caching only when the key is "0_True_True" and the result is null. Otherwise it stores the result in CacheByKey. On a hit it casts the cached object to PropertySet. The logic is fine. The names are the problem: obj is a string and obj2 is the cached value, so every read of the key check or the cast takes a second look. I'll rename them to key and cached. The same kind of cleanup is going on in neighbouring DAL files (cmd1/cmd2 → columnList/valueList, ply → swapped).

This is a rename only. The leftover key.ToString() calls and the quirk where a stored null reads back as a miss stay as they are; changing them would be a separate behavioural change. A test should confirm behaviour is unchanged: the second call for the same arguments is served from the cache, different flag combinations get separate entries, and a null for id 0 with both flags set goes back to the base reader.